Barcode scanning on the order line entry screen is broken. The barcode-type check never recognises a valid prefix, so scanned barcodes are always treated as plain stock codes. When an item is found by barcode, its discounts are looked up with the wrong key. The database connection is also left open on some paths. Scanned items should resolve correctly, get the customer's discounts, and release the connection.

The prefix check loops over `barkodTipi` and compares each entry with the first two characters of `barkod`. It sets `sonuc` to false in both the match branch and the else branch, so the method can never report a barcode. Setting true on a match is not enough on its own, because a later entry that does not match would set it back to false. I need to break out of the loop as soon as a match is found. In the barcode branch, `iskontoListele` is called with `kod`, which is the scanned barcode text. The discount lookup probably expects a stock code, so I'll pass `myReader["STOKKODU"]`, the same value that `stokBilgileriniYukle` and `birimYukle` already use.

On connections: the stock-code branch returns early when `stokBilgileri[0]` is empty without closing `myConnection`. The normal success path also falls through without closing it, and only the catch closes it. I'll close it before that early return and once at the end of the try block. The barcode branch's early exit already closes it, according to its comment. A test should scan a valid-prefix barcode, check that the item loads with the customer's discounts, and check that the connection is closed after success and after the no-van-stock return.